The "试运行" (trial run) entry in the custom indicator context menu is named sToolStripMenuItem, and its click handler is sToolStripMenuItem_Click. Neither name says what the item does. Every other item in the same menu is named after its caption, such as 修改ToolStripMenuItem1 and 导入指标文件ToolStripMenuItem. The code that drives the indicator tree also uses unclear local names like idr, nsnode0, mian and strType. Readers should be able to tell what these things are from their names. The menu and the trial run must behave exactly as they do today.

In the designer file, the context menu IDXCustomContextMenuStrip holds an item whose field is sToolStripMenuItem. Its caption is "试运行", it has Size 118×22, and its Click is wired to sToolStripMenuItem_Click. The name looks like the default the designer produced before the caption was typed. Its siblings are named after their captions, so this item is the odd one out. I want to rename the field, the Name property string, the designer comment, the entry in the Items.AddRange array, and the handler reference to 试运行ToolStripMenuItem and 试运行ToolStripMenuItem_Click. That follows the pattern already in use. I am choosing a Chinese-caption name rather than an English one because an English name would be the only one of its kind in this menu.

The rename has to happen in several places together. Renaming the handler reference alone does not compile, because the event wiring points at the handler method in the form's code file. So I rename the handler there as well. While I am in that handler, its local selectedNode gets a new name. It holds the Text of a node, either the parent's Text when the selected node has no children or the node's own Text otherwise, and then it is passed to Testdlg. The value is a namespace name, not a node, so ns is the accurate name. The same goes for the other tree files. In the namespace loop, idr and nsnode0 become idx and idxnode. In CreateNewIndex, mian becomes editor. In CreateNewGroup, strType becomes nsset. I also remove the unused ig from GetAllGroupInfo. That call is probably a read, but I still need to check it has no side effects before I drop it. I fold the throwaway new TreeNode in delIndexFile into a direct assignment from FirstNode, and I return the Split result directly in ConvetToArray.

The designer string for Name changes to "试运行ToolStripMenuItem". Before I rely on that, I have to search the project for any lookup by the old "sToolStripMenuItem" string, for example Items[...] by key, or for resource entries keyed on the old name. A stale reference in a .resx, or another partial class still calling the old handler, would break the build or lose the caption. Text, Size and the menu position stay the same.

No behaviour should change, so the main check is that the build is clean. After that I want a short manual test. Right-click a formula node, choose 试运行, and confirm Testdlg opens under the parent namespace. Then do the same on a namespace node and confirm the dialog uses that node's own text. Creating an index or a group, loading the tree, and deleting a namespace's indicator files should all behave as before.